Two test classes each carry their own private helper that runs the program's Main with the console redirected and hands back what it printed. One is `RunPrinting`, which returns the exit code. The other is `Printed`, which returns the text. The two copies differ in shape and are easy to let drift apart. I want a single shared way for any test to run the program and get both the exit code and the printed output.

Right now this file has a private `RunPrinting` helper. It saves `Console.Out`, swaps in a `StringWriter`, calls `Run.HMIListGenerator(args)`, and in a finally block restores the console and sets the `out` string. The other test class has `Printed`, which does the same job but returns the text and puts the return code in an `out` int. These are two copies of the same capture logic. I'm moving it into the shared `Run` class as an overload of `HMIListGenerator` that takes an `out string printed` ahead of the params args. That way every test calls the program the same way. Copying one existing helper into the other class would have left the duplication in place, so I'm not doing that.

The overload has to keep the finally-block restore, so the real console comes back even when Main throws. The call with no arguments still has to come back as code 1 with output starting "Exception". Both private helpers go away and their callers switch to the new overload. The existing assertions, which check the exit code and the printed text, keep pinning the behaviour, including the case-sensitive mode message.